The test-mode message dialog can only show a fixed set of notices, such as password changes. There is no way to tell an operator that PASELI is still starting up, that a card is not registered, or that a money withdrawal failed. Callers need these messages so the errors are not silent.

The message class builds every notice through a Start… method that calls Set with Type.OnlyMessage, a markup string wrapped in <l> tags, and Color.white. StartNotChangePassWord, StartChangedPassWord and StartWrongPassWord all follow that shape. No method covers the PASELI boot-up delay, an unregistered card, or a withdrawal failure, so whatever code meets those conditions has nothing it can display.

I'll add three one-line methods in the same style next to the password ones: "PASELI IS STARTING UP", "CARD IS NOT REGISTERED" and "MONEY WITHDRAWAL ERROR". They use the plain OnlyMessage type and white text, like the neighbouring notices. I won't create a new message type or a parameterised helper, since the existing pattern is one named method per message and the callers are easier to read that way. The code that detects these conditions, probably in the PASELI or card-handling flow, still needs to call the new methods. That caller side needs a look. A test should check that each method sets OnlyMessage with the exact text and a white colour.